The generated-style message classes in com.bridano.v2.cross are hard to read and review. Their property accessors use locals with names like flag, flag2, num and current, and some locals are even named kCross, the same as the enum type. Anyone checking the presence logic (what an unset field reads as, when it gets written) has to decode these names first. I want the local names in these accessors to say what they hold, and the same naming used across all the cross message classes. Behaviour, public members and wire output must not change.

Every optional field in this class has the same two accessors over a nullable backing field. The value getter reads the backing field and falls back to a default when it is null. For id that default is kCross.kMessageCross_EnterTeamXXCopyNoti_SR. For charid, copyid, current_gate and current_key it is 0. The Specified getter reports whether the backing field is non-null. The Specified setter compares the requested presence with the current null state. If they differ, it stores the getter's current value on true and clears the field on false. The logic is fine. The locals hide it.

The main problem is naming. In the Specified accessors for id, the nullable local is called kCross, the same as the enum type. That compiles, but it reads as if the type itself were being compared to null. In the setters, the incoming value is copied into flag and the comparison result into flag2. So the key condition, flag == (kCross == null), only makes sense once you work out that it means "the requested presence differs from the current one". The int fields use num, and the id getter uses current. Why the names are like this is unclear. It doesn't matter for what I want to do.

I'll use one vocabulary everywhere. The snapshot of the backing field is stored. The copied request is shouldExist. The comparison result is presenceChanges. Then the condition reads as shouldExist == (stored == null), and the reason for == becomes obvious: presence changes exactly when the caller wants the field to exist and it is currently null, or wants it gone and it is currently set.

I could have gone further. The setters could drop the intermediate locals and test value against _id directly, and the getters could collapse to null-coalescing. I'm not doing that. The point is a change that is clearly behaviour-neutral and easy to check by eye, and restructuring the expressions would turn a rename into something reviewers have to reason about. The existing comments about unset defaults and explicit zeros stay where they are and still describe the code.

Edge cases to keep intact: setting a Specified property to true when the field is already set keeps the stored value, and setting it to false when the field is unset does nothing. Setting it to true on an unset id stores the message's own kCross value. On the int fields it stores 0. The sibling classes need the same treatment so the naming is consistent. That includes the ones with a bool? doit field, where the old names flag, flag2 and flag3 are even more confusing next to the bool value. Each of those files uses the same three names and keeps its own per-message kCross default. There are more cross message classes with this pattern, and I should check that none is left with the old names.

A test should pin down presence semantics, not names. For a fresh instance, id should read kMessageCross_EnterTeamXXCopyNoti_SR with idSpecified false. charid, copyid, current_gate and current_key should read 0 with their Specified flags false. Setting a Specified flag to true should make it report true and leave the read value unchanged. Setting it back to false should clear it. Assigning a value and then setting its Specified flag to true should keep that value. Serialising before and after should produce identical bytes for unset fields, explicit zeros and an explicit id.